Assigning Guid, CharacterSerial or EmptySoulStoneSerial on this message today only stores the value. The field's "has" state is not updated, so the value can be treated as unset when the message is written. A size already cached from an earlier SerializedSize call also stays as it was, and the shared default instance can be changed by accident. I want setting any of these three fields to be reflected in has-state and serialization. Writing to the default instance should fail with a clear error.

Right now the Guid, CharacterSerial and EmptySoulStoneSerial setters each write straight to their backing field and do nothing more. The class keeps hasGuid, hasCharacterSerial and hasEmptySoulStoneSerial flags, and it caches its size in memoizedSerializedSize. The comment on that cache says it is computed once because messages are not changed after building. Public setters break that assumption. A caller who sets a field after SerializedSize has run gets a stale size. The has-flag also stays false, so the field is probably skipped when written and reported as absent. Anyone can also mutate the shared defaultInstance, which changes what every other user sees as the default.

I'm keeping the setters rather than removing them, because callers probably depend on them. Each setter gets a guard: if this is defaultInstance, it throws an InvalidOperationException with the message "The default instance cannot be modified.". Otherwise it stores the value, sets the matching has-flag to true, and resets memoizedSerializedSize to -1 so the size is computed again on the next call. Setting a field to zero still marks it as present, which matches explicit assignment. I'll update the cache comment to describe the reset. Tests should check that each has-flag is true after assignment, that SerializedSize changes after a set that follows an earlier size call, and that setting any of the three on the default instance throws.